Deciding whether a setting counts as "not set" is written out by hand in many places: missing, blank, or the word "none". Custom assistant parts, the course broadcast message and title, style sheets and the long divider each repeat the rule, and the copies are not all alike. One shared rule should apply everywhere, so that a blank or "none" value behaves the same in every feature.

Right now the custom assistant loop skips a part when the chosen value is null, empty after trimming, "none" in any case once trimmed, or "0". The broadcast message returns early on null, blank or "none", and the broadcast title gets a heading only when it is not null, not blank and not "none". The style sheet loop uses the same three-way test. The long divider check does not guard against null and does not trim before comparing. The style bitmaps and trailer text already call IsStyleValueSet, so that helper is the natural single rule. Adding yet another helper, or keeping the hand-written copies in sync, would only bring the drift back. I still need to confirm that IsStyleValueSet handles null and trims before it compares against "none". Otherwise a missing broadcast message or a null custom part would take a different path than it does today.

The "0" exclusion belongs only to custom assistant parts, so it stays next to that call. The broadcast message is still checked against "~~file~~" untrimmed, and I am leaving that alone. While I am at it, the divider, trailer icon and bitmaps each build the same img tag, except that only the bitmaps leave a source starting with "/" without the web directory prefix, so they can share one builder. Tests should cover null, "", whitespace, "NONE" and " none " for each caller, and "0" for custom parts only. A broadcast title of "None" should produce no heading.